When Swagger is switched on for the REST service, the generated document at swagger/docs/v2 ignores the settings we configure. The version info, the custom document and operation filters, and the extra parameters such as transid do not show up in it, and the tag groupings are missing as well. Clients and the docs UI depend on that metadata. The Swagger document should reflect the configured versions, filters and parameters. Enabling it must not break the normal api/v2 endpoints or the services description.

Right now SwaggerConfig builds its own standalone SwaggerDocsConfig and registers the versions, DocumentFilter<ApplyDocumentVendorExtensions> and OperationFilter<ApplyParametersExtension> on it. It then calls configuration.EnableSwagger(c => c = SwaggerDocsConfig). That lambda only reassigns its own parameter. The instance Swashbuckle actually uses stays untouched, so everything we configured is thrown away. The fix is to do the whole setup inside the EnableSwagger callback. I assign the supplied c to SwaggerDocsConfig and keep the version loop and filter registrations working on that instance. Other code that reads SwaggerDocsConfig, probably the services description, still gets a reference, but it is only populated once Swashbuckle invokes the callback. That ordering needs a look.

For tests, the integration fixture has to set IsSwaggerActivated = true so Swagger is actually served. One test fetches swagger/docs/v2. It checks that info.version is "v2" and that the ARPs GET operation carries the "Finans|Cari|Kayıt" tag. It also checks that the operation lists a transid parameter and that the top-level tags include that name. A public Ping must still return OK. A second test checks that api/v2/services still exposes definition and item paths like /api/v2/definitions/ARPs and /api/v2/Items/{id}, and that a plain ARPs GET still succeeds afterwards. The test file needs System.Linq for the Select projections.